The translate-text details service can read and list records but cannot change an existing one. Callers need a way to edit a stored translate-text detail by its Id and learn whether the edit was applied. This brings it in line with the other detail services that are getting the same ability.

The service already has methods that return results through the unit of work. It also has access to `_unitOfWork.TranslateTextDetailRepository`, but nothing writes changes back to an existing `DataModel.TranslateTextDetail`. The sibling services (loan received, document, guarantors, module detail and others) are all getting a matching update method. I'll follow the same shape so the layer stays uniform. That means looking the row up with `GetByID(Id)`, then using an AutoMapper configuration that maps `TranslateTextDetailsEntity` onto the existing tracked object with `mapper.Map(source, destination)`, then calling `Update` and `Save`.

I map onto the loaded instance rather than building a fresh entity. That keeps the row's identity, and the repository gets the object it already holds. The method returns false when the incoming entity is null or when no row matches the Id, and true only after a save. Because every mapped property is overwritten, unset fields in the incoming entity will probably clear stored values. Callers should send the full record. A test should cover the null entity, an unknown Id, and a successful update that persists the changed fields. The service's interface probably needs this method declared too.